The client command that fetches unchecked competition results for validation is called `Ef`. Its result list is `XA`, and each record's fields are `Xc`, `Xd`, `XB`, `Xa`, `XD` and `XE`. Anyone reading the validator, its tests or the server round-trip tests has to keep a mental map of what each letter means. The command, its result list and the record fields should have descriptive names that say what they hold. Behaviour and wire format must not change.

Today `Ef` sends "getuncheckedgames", either by track, weather and game mode or by tournament id. In `Execute` it reads each row as three ints followed by two tokens into a `CheckedGameRecord` and appends it to `XA`. The validator's uses tell me what each field means. `XB` is compared against the simulated skier's final time. `Xd` plus one becomes the player position in test mode. `Xc` and `Xa` go into `CheckedGameMessage` as the game id and nick. `XD` is handed to `RaceData.TryLoad` as replay data. `XE` receives the verdict.

So I rename the class to `GetUncheckedGamesCommand` and the list to `Games`. The record fields become `GameId`, `Position`, `FinalTime`, `Nick`, `ReplayData` and `IsValid`. Both constructors keep their signatures and the "getuncheckedgames" command name, so callers only change the type name.

The read order in `Execute` has to stay exactly as it is, three ints then two tokens, or parsing silently misassigns values. Every reference must move with the rename: `UncheckedGames` in the validator state, the `GetCommand<...>` lookup, and the tests that build records or search `Games` by `FinalTime`. A test should confirm that a fetched record's `FinalTime` and `ReplayData` still round-trip through the server correctly.